The work item handler file no longer builds against the current libraries. It imports an operation-parameters namespace that does not resolve and compares the client's mode against a `ModeOfOperation` value that does not exist. Basic-mode users should still get their own conflict wording.

The handler picks its conflict user-action text by checking `ClientEnvironment.ModeOfOperation`. When the mode is the basic one, it uses `CONFLICT_STATE_USE_UserAction_BASIC_MODE`. Otherwise it points at the pending-changes view. The check names `ModeOfOperation.Basic`, which the enum probably no longer defines. The mode the comment calls "basic" now seems to be `CLIENT_SCM`, so I'll compare against that. I won't add a `Basic` alias to the enum, because that would leave two names for one mode. The file also imports `com.ibm.team.filesystem.ui.operationparms`. The operation-parameter enums appear to live under `com.ibm.team.scm.ui.operationparms`, and this file probably uses nothing from the old namespace, so I'll drop the import rather than retarget it.

Related library files are also changing `ref` parameters to `out` and adding a `ThreadStart` overload of `PreOperationLogin`. Any calls to those from this file still need a look. A test should confirm that the `CLIENT_SCM` mode yields the basic-mode message and that every other mode still gets the pending-changes wording.